The plug-in does not compile against the older .NET and Mono toolchain that we need for running it headless and under tests. This file stops the build because of two namespace imports and a span-based number parse that this target doesn't support. It needs to build there, and WKT coordinates must still parse exactly as before.

The WKT reader walks a `ReadOnlySpan<char>` and, when it reaches the end of a number token, passes `wktSpan.Slice(...)` straight to `double.TryParse` with `NumberStyles.Float` and `CultureInfo.InvariantCulture`. That overload taking a span probably isn't available on the framework we now target, so the call fails to bind. The file also imports `Rhino.DocObjects` and `Rhino.Collections.Fields`. Nothing here appears to use them, and the second may not resolve at all. Other files have the same kind of breakage: `ArgumentList`, the Z3 `MkITE` return type, and the resources path. So the task is porting compile errors, not changing behaviour.

The smallest fix is to call `.ToString()` on the slice and keep the string overload with the same style and culture. Rewriting the scanner around substrings would touch much more code. The extra allocation per number is negligible for this input. The x/y pairing logic stays as it is. A test should check that a polygon's parsed points come out exact, for example a first vertex of (5.1, 0.2, 0) and a vertex count of 5.